When an event picks its text by class with random text turned off and class portraits enabled, the left-hand portrait can show the wrong class. The image can even come from a class nobody in the party has. The portrait should always match a class that is actually present in the party.

In the loop over ClassTexts, className is overwritten on every iteration before REQ_DoesPartyContainClass is checked. With random text off, className ends up holding the last entry tested, whether it matched or not. The existing comment admits this. GetPlayerCharacterByClass is then handed a class that may not be in the party, so the portrait lookup can find the wrong character or nothing at all. I'll assign className only inside the successful branch, so it holds the last valid class found. The random-text path already sets className from the chosen classText, so it is unaffected.

There is a second mismatch. The lookup has to search the same party that REQ_DoesPartyContainClass checked, and I believe that depends on whether a mission is active. So I'll pass !Game.GetMission() to GetPlayerCharacterByClass. I still need to confirm what that parameter means and that it matches the requirement's party selection. A test should cover a party holding an early but not the final ClassText class, both in and out of a mission, and check that the portrait comes from the matching character.